The combo-filling helpers take their arguments in different orders. The dataset overloads take the key column, then the display column, then the data. The SQL-string overloads put the query first and mix up the rest. Because every argument is a string, a caller can swap them and still compile, which leaves combos showing or storing the wrong column. All callers should use one consistent order.

This form fills cbVolWork in two places. One is before SetDataRow, so the stored VOL_WORK value can be found. The other is after the add dialog returns, so the new row exists before cbVolWork.SelectedValue is set to dlg.recID. Both calls pass the query from TBL_EMPL_VOL_WORK first, then SQLs.SQL("DESCRIPTION") as the display column, then "ID", then false, true. I am moving the SQL overloads of FillMultiColumnCombo and FillCombo to the same order the dataset overloads already use, as cbxSpendPlace shows: combo, key column, display column, source. So every caller has to be reordered.

I am not adding a new name or a wrapper. That would keep two conventions alive. The danger is that a stale call still compiles, because the query, display and key are all strings. So I have to find every call site across the project and not rely on the compiler, including calls that leave the trailing bool arguments at their defaults. Here both calls become "ID", SQLs.SQL("DESCRIPTION"), then the query, with false, true unchanged. A test should check that the combo shows descriptions, that SelectedValue holds IDs, and that a newly added entry is selected after reload.